The table-listing queries return different column shapes depending on the database. MySQL returns only TABLE_NAME, and other dialects use other names, such as schema_name or TableName. Callers reading table metadata need one consistent result shape across all dialects, giving schema, table name and table type, so they can read it without special cases per dialect.

Right now MySqlDialect.BuildGetTables selects only TABLE_NAME from INFORMATION_SCHEMA.TABLES, filtered to DATABASE() and BASE TABLE. That leaves no schema or type column. SQL Server names its columns schema_name and table_name, and SQLite aliases its column TableName. Whatever consumes these results probably either branches per dialect or assumes only a name column. So I'm settling on TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE as the common contract. For MySQL these are real INFORMATION_SCHEMA columns, so I just select them and keep the filters as they are.

Every dialect has to follow the same shape. MariaDbDialect overrides the MySQL query, so it needs its own edit. Oracle and SQLite have to synthesize the values: OWNER becomes TABLE_SCHEMA, SQLite's schema is null, and the type is the literal 'BASE TABLE'. The reader of the result set probably needs updating to read by these names. A test should check, for each dialect, that the result exposes all three columns in this order.